Our view models call the shared SetValue helper with differently named arguments for the same "notify listeners" option (trigger, forceNotify, propagateChange). This is confusing and no longer matches the helper. The send-for-review dialog should use one consistent, descriptive argument name so the project builds.

The Users setter in SendForReviewDialogViewModel passes propagateChange: true to ViewModelBase.SetValue. Other view models pass trigger: or forceNotify: for what is evidently the same flag. I am unifying that parameter as raisePropertyChanged, so the old named argument here would stop compiling. I will keep the value at true. Renaming the argument should not change behaviour. I still need to check in SetValue whether true also forces a notification when the same list instance is assigned again, since callers here may rely on that. I also drop the using for Comet.Resources.InvestigateModule.Common. Elsewhere we are adding aliases to resolve resource class and namespace name clashes, and this import is probably unused here or a source of ambiguity. I need to confirm nothing in the file resolves through it.

Every other SetValue caller with an old argument name needs the same treatment. A test should check that assigning Users raises PropertyChanged for Users, and that the dialog still compiles against the renamed parameter.